The proxy server connectivity check accepts any certificate the server presents, whatever validation errors it has. It should only succeed when the certificate validates. The one exception is a request made by IP address, where a host name mismatch is unavoidable and should not fail the check.

Right now the request to the configured ProxyServer sets a ServerCertificateValidationCallback that always returns true. A chain error, an untrusted root or a wrong name all pass, so the check reports success even when the certificate is unusable. I want to keep the default validation result and loosen it in just one case. When requestbyIP is set, which the branch above probably decides when it builds the URL from an address, the certificate cannot match the host name. I could drop the callback entirely, but then every request by IP would fail on the name check alone. So the callback accepts SslPolicyErrors.None, or accepts exactly RemoteCertificateNameMismatch when requesting by IP.

That second case uses an equality test, not a flag test. A name mismatch combined with RemoteCertificateChainErrors is therefore still rejected. A rejected certificate now makes GetResponse throw, and how the surrounding code reports that failure still needs a look. Tests should cover four cases: a valid certificate by host name passes, a self-signed certificate by host name fails, a name mismatch by IP passes, and a name mismatch plus chain errors by IP fails.